On the supplier (Fournisseur) form, the fax number never goes through the form. When a supplier is selected, the other contact fields are filled in but the fax stays empty. Saving a new or edited supplier does not take what is typed in the fax box. Clearing the form also leaves the old fax text behind. The grid tooltip shows a fax value, but users have no way to set or correct it from this screen. The fax should behave like telephone, GSM and email: shown when a supplier is loaded, saved from what the user types, and cleared on reset.

The form handles each supplier contact field the same way in three places. The reset routine clears textBoxTelephone, textBoxCodeCompt, textBoxGsm, textBoxEmail and textBoxAdresse. The load routine copies fournisseurCourant's fields into those boxes. The save routine copies the box texts back onto fournisseurEdition before storing it. Fax is missing from all three. textBoxFax therefore shows nothing useful, and whatever the user types there is dropped. Fournisseur already has a Fax_fournisseur property, because the cell tooltip formats emp.Fax_fournisseur. The tooltip comment even says the fax comes from the entity "because the form never writes it".

I'll fix it by adding fax to the same pattern right next to GSM in each routine: clear textBoxFax on reset, set textBoxFax.Text from Fax_fournisseur on load, and set Fax_fournisseur from textBoxFax.Text on save. The other option is to leave fax out of the form on purpose and keep the tooltip read-only, but that leaves a visible box that does nothing. I also need to check the designer file to confirm that textBoxFax exists with that name. The tooltip comment about the form never writing fax becomes false, so I'll shorten it to just the html-prefix explanation.

Fax is stored untrimmed, like the other contact fields, since the note in the save routine says only the accounting code is trimmed. A supplier saved earlier has an empty or null fax. Loading it should just give an empty box, because assigning null to a TextBox's Text shows an empty string. I'll leave fax with no validation, the same as GSM in the save path as far as these routines go.

A test should pin down the round trip. Loading a supplier with a fax value shows it in the box. Editing the box and saving stores the new value on the entity, which the tooltip then shows. Resetting the form empties the fax box along with the others.